When the tachistoscope builds its word list (dropdown index 0) or its syllable list (dropdown index 2), the order of the items is not randomized. Words and syllables come out in table order every session, so patients or students can predict or memorize the sequence, and the exercise loses its value. The list that is actually displayed, after the syllable-count and spelling-structure filters, should come out in a fresh random order each time.

In the word branch, Tabella.RandomizzaRighe(lista) runs before lista is reassigned. That reassignment is the FindAll chain on GestoreInterfaccia.tabella.GetRowList(), which keeps rows whose numero_sillabe falls between the two displayed bounds. So the shuffle acts on whatever lista held before, probably the previous run's list or an empty one, and the new filtered list replaces it unshuffled. The syllable branch has the same fault. Sillabe.RandomizzaRighe(listaSillabe) runs first, then listaSillabe is set to GetRowList() and may be narrowed by struttura_ortografica. Either way the shuffle is wasted and the result keeps table order.

The fix is to move each shuffle after the last assignment. For syllables that means after the structure-filter block, so both the unfiltered and filtered paths get shuffled. For words I place it right after the syllable-count filter. The grammatical-class filter that follows probably narrows the list with further FindAll calls, which keep relative order, so a shuffled list stays shuffled. That is worth confirming as I edit. I would rather not shuffle the source table in place, because FindAll returns a new list and that keeps the shared table untouched. An empty filter result should shuffle harmlessly, and it is worth checking that RandomizzaRighe tolerates it. A test should check that the displayed order is not fixed across runs while the set of items still matches the filters.